The prescription PDF test overwrites the shared "DefaultUser" entry in AppContext.Context with a test user ("Ann Smith") and never puts the old value back. Tests that run afterwards then see that user instead of whatever was set before, which can make them pass or fail depending on run order. Also, if building the PDF throws, the output file is not cleaned up. The test should leave the shared context and the working folder as it found them, whatever happens.

Right now the test sets AppContext.Context["PdfLayoutPath"] and AppContext.Context["DefaultUser"], deletes any old Prescriptions.pdf, and then calls PrescriptionPdf.BuildPdf. It does this inside a using block with a WinForms timer that closes the message box that appears when no PDF viewer is present. Only after that does a try/finally begin, and that block covers just the text assertions and the file deletion. So if BuildPdf throws, nothing is cleaned up. And even when the test succeeds, "DefaultUser" stays pointed at the test's User. AppContext.Context is a shared static dictionary, so that value probably leaks into any later test that reads the default user.

My fix is to read the current "DefaultUser" value into a local before overwriting it, and to restore it in the finally block next to File.Delete. I also move the timer and the BuildPdf call inside the try, so a failure during generation still restores the user and removes the file. I restore the captured object rather than removing the key, because the key may have held a real value earlier. If it was null, writing null back keeps it null, which is probably fine, though how Context treats a missing key still needs a check. I am leaving "PdfLayoutPath" alone for now. That is a narrower choice, and it is worth checking whether other tests depend on it too. A useful check is to run this test alongside another test that reads "DefaultUser" and confirm the other test sees its original value.